This data-lineage command file no longer builds: `DatabaseHelper` and its `Objects` part are now static classes instead of namespaces, so the current imports fail. It needs to compile again without changing behaviour. Stale imports that are no longer used should also be removed.

The file imports `Brivitro.Data.Sql.Base.DatabaseDefinition.DatabaseHelper` and `.DatabaseHelper.Objects` as namespaces. The matching files elsewhere switch to `using static`, which suggests these are now static classes, with `Objects` nested inside `DatabaseHelper`. A plain using directive that names a type is a compile error. `using static` brings their static members and nested types into scope, so the code body can keep its unqualified references to table and object names. The alternative is to fully qualify every reference. That touches far more lines and risks typos in SQL-building code, so I keep it only where a name becomes ambiguous, as one sibling file does with `DatabaseHelper.Objects.Procedures`.

I also drop the imports of `Brivitro.Data.Base.DatabaseDefinition.Models`, `Brivitro.Data.Base.Models` and `Brivitro.Data.Base.Tools.Helpers`, which probably no longer serve this file. I still need to check that nothing in the file depended on them, and that the static imports don't clash with local member names. The check that matters is a clean build and unchanged generated SQL identifiers.